After support access is enabled, the app redirects to the confirmation page and carries the newly generated support password in that page's URL. The password should still show on the confirmation page but not in the address. Also, if the server shuts down before the support period ends, support is never switched off. A failure while ending support must not bring down the process.

Right now the enable action builds a SupportResultModel and calls RedirectToAction("Enabled", resultModel). MVC turns every property of that model into query string values, so NewPassword ends up in the redirect URL. I'll store the password in TempData under "SupportNewPassword" and pass only TimeSpanText as a route value. Enabled then reads TempData and fills supportModel.NewPassword when the value is a string. A refresh after TempData has been read probably shows the page without the password, which I think is acceptable. A test should check that the redirect's route values contain only TimeSpanText, and that Enabled puts the TempData value into the model.

ActivateSupport sleeps for supportTime minutes and then calls EndItSupport. If the thread is aborted during shutdown, the sleep throws and the cleanup never runs. I'll move EndItSupport into a finally block so it runs on abort too. I'll wrap the whole method in a catch, so an exception from IoC resolution or from EndItSupport doesn't go unhandled on the background thread. How that thread is started still needs a look.